Thumbnail labels break on short file names. When a page's file name is too short for the shortening routine, or the maximum label length is very small, building the label throws instead of showing the name. Short names should appear unchanged and only longer ones should be shortened. Separately, a thumbnail's source bitmap variables should not keep pointing at a bitmap once it has been disposed.

LabelCut always keeps the first two characters, adds "...", then takes Substring(inString.Length - maxLabel + 5, maxLabel - 5). When the name has fewer than maxLabel - 5 characters, that start index is negative. When maxLabel is below 5, the length is negative. Either way Substring throws. I return the input unchanged when maxLabel < 5 or inString.Length < maxLabel - 3. At exactly maxLabel - 3 the tail starts at index 2 and runs to the end, so nothing throws and nothing overlaps. The guard also protects Substring(0, 2), because any name that gets past it has at least two characters. I check this inside LabelCut rather than at each caller, and I note the shorter case in the summary comment. A test should cover a name shorter than maxLabel - 3, the boundary at maxLabel - 3, maxLabel below 5, and the documented example "scan_page_000123.jpg" with 15, which should give "sc...000123.jpg".

In the thumbnail code, bmpLeft and bmpRight are disposed once GetThumbnail has produced ThumbBitmap, but the variables still refer to the dead bitmaps. I set them to null right after Dispose so any later use fails clearly instead of touching a disposed object. Any later code that checks or disposes these variables still needs a look, to confirm it handles null.